Users have no way to bring up their own saved presets through a command. The Luminar mode's mediator should expose a command that other parts of the app can fire to show user presets, consistent with how the other panel-visibility commands are exposed.

The mode mediator in Luminar.Core.Logics.Modes already overrides a set of abstract CommandMediator properties, such as FilmStripVisibilityChange and ChangeBackground. Each one is backed by a private field and created lazily on first get. The abstract base in Common.Infrastructure.Mediators.Abstract is getting a new abstract ShowUserPresets property with a protected setter. That means this concrete mediator must override it, or it will no longer compile.

I follow the existing pattern: a private _showUserPresets field, a getter that creates a CommandMediator on first access with ??, and a protected setter that assigns the field. An auto-property with an initializer would also work. I keep the lazy form anyway so it matches its siblings and a subclass can still replace the instance.

Any other subclasses of the abstract mediator probably need the same override, so I still need to check them. A test should assert two things: repeated gets return the same non-null instance, and a value set through the protected setter is what the getter returns.